Pressing Escape twice during play leaves the game stuck at a time scale of zero after Resume, and the same happens if the quit dialog is opened over the in-game options panel. Resuming from the quit dialog should put back the speed the game had before it was paused. When the in-game panel is still open, play should stay paused until that panel is closed.

Right now the quit-dialog opener shows quitDialog and then stores Time.timeScale into currentTimeScale every time, and afterwards sets the scale to 0 if GameManager.gameStart is true. A second Escape while the dialog is already open therefore saves 0 over the real value, and ResumeGame restores 0. The same thing happens when ingameOption has already paused play: the saved value is 0. ResumeGame also writes currentTimeScale back even while the in-game panel is still open. That would unpause play behind the panel if the saved value were the real speed.

I only record the scale when neither quitDialog nor ingameOption is active. The check has to run before quitDialog is activated, so I move the SetActive call after it. In ResumeGame I skip the restore while ingameOption is active and leave that panel to handle resuming when it closes. How that panel's close handler restores the scale probably still needs a look. ingameOption can be null, so both checks guard for that. The test should cover a double Escape followed by Resume giving 1, and Escape pressed over the open panel leaving the scale at 0 until the panel closes.